The Outlook add-in does not build cleanly against the framework and C# language version the project targets. Some files use newer language or library features, and many carry stale or ambiguous `using` directives. The code should compile there without changing behaviour, including how HTML message bodies are detected and wrapped before meta tags are injected.

In this file, the message-body code checks whether `body` already contains "<html" with `StringComparison.InvariantCultureIgnoreCase`, and if not, wraps the fragment in a minimal html/head/body skeleton so the later "</head>" replacement always has a target. That check calls `Contains` with a comparison argument. That overload probably does not exist on the targeted framework, or it resolves through an extension in one of the namespaces I'm dropping. I'll express the same test as `IndexOf(...) < 0`, which the framework supports with the same culture and case rules. I'd rather not write my own extension, because that adds another helper for one call site. The cryptography, exceptions and legacy-extension namespaces look unused here, so those imports go too. I still need to confirm nothing else in the file depends on them.

Other files need the same kind of work. One file-scoped namespace becomes a block namespace. An `OL` alias moves inside the namespace. A partially qualified name resolves the performance data object that was ambiguous, and a redundant generic argument goes away. A test should pin down that a bare fragment gets wrapped, and that a body starting with uppercase "<HTML" is left alone.